The reference-run sequence names do not match what actually runs. Choosing "X_Y_Z_A_B" in the settings homes the axes Z, X, Y, A, B, and the other entries are off in the same way. Users should see and pick the sequence that really executes.

The switch on mySettings.ReferenceSequence sends each ReferenceSequence member to a homing routine whose name states its real order. Those member names describe a different order. X_Y_Z_A_B calls ZXYAB(), X_Z_Y_A_B calls ZYXAB(), Y_X_Z_A_B calls XZYAB(), Y_Z_X_A_B calls YZXAB(), and A_B_X_Y calls ZABYX(). The routines probably encode the intended behaviour, so I rename the enum members to match them (ZXYA, ZYXA, XZYA, YZXA, ZABYX) and leave the routines alone. Changing the routines instead would alter how machines home, which is riskier. The new names drop the trailing B on four members, but the routines are unchanged, so that is cosmetic. I still need to check whether B is actually referenced in those routines.

The renames will ripple out. The enum declaration has to change, along with any UI lists, text resources or settings code that name the old members. If settings persist the enum by name rather than by integer, old saved values will stop loading and need a migration. The underlying integer values must stay the same. A test should check that each member's value is unchanged and that it dispatches to the routine whose order its name spells.